On the export dialog (AlbeZo.RightExportItems), the button that starts an export is labelled "Continue", yet it is named Cancel_btn in code and in the tests that look it up by name. The name says the opposite of what the button does, which confuses readers and invites mistakes. The button should get a name that matches its job, with the tests updated to match and behaviour left unchanged.

In the dialog, Cancel_btn_Click resets cancelRequested. Then, when FileType is non-empty and the button's text is "Continue", it validates outputpath and starts the export. Otherwise it just closes the form. The worker-side code turns the button off while loading and back on at the end. When InvokeRequired is true it does this through Invoke, because LoadData runs on the BackgroundWorker thread. There is a separate closeButton, so the "Cancel" name is simply wrong. I'm renaming the field to continueButton and the handler to ContinueButton_Click, and updating the comment that explains the label. The designer code probably sets the control's Name and wires the Click event, so that needs a look too. The tests find controls by string through Ui.Get, and a missed name would only fail when the tests run.

In the tests, every "Cancel_btn" lookup becomes "continueButton". That covers the shared Export helper, the empty outputpath case that expects "Select a destination folder." and nothing written to disk, and the case where an existing .mbox directory makes the export fail. That last test should still check that the button is enabled again after the failure. No assertion about behaviour changes, because this is a rename and nothing more.